The REST client classes build query strings by hand, and every free-text value is escaped with the same inline expression: the value is percent-escaped, and null is sent as an empty string. This expression is repeated across many client files. Three classes also keep their own private helper that does the same thing. Because the rule lives in so many places, it is easy for the copies to drift apart, and a new endpoint has no obvious single way to follow. There should be one shared way to escape a query value. The requests sent on the wire must stay exactly as they are now.

Right now each client method writes its own escaping for string query parameters. For example, IsCompanyFound, IsDatabaseConnectionFound, the kiosk registration and status calls, SaveKioskLog, IsLogoFound and IsSelfServiceBagDropFound each call Uri.EscapeDataString(value ?? string.Empty) inline. The emailing, screening and health-check calls in the other client files do the same. Three classes, one in the REST namespace, one under REST.BRS and one under REST.MQ, each define a private static EscapeQueryValue with that exact body. So the rule is written out many times, in two different forms.

The natural home for the rule is the base class that already owns the shared HTTP plumbing: the clients dictionary keyed by httpKey, InitUri, and probably the GetDataAsync and PostDataAsync helpers these methods call. I'll add a single protected static EscapeQueryValue there, with a short summary saying that it escapes the value and sends null as empty. Every call site that currently uses the inline expression then calls the helper. The three private copies go away, so there is one definition and no derived-class copy hides it. Protected static works for both kinds of caller I see. The methods in this file are instance methods, and the others, such as EmailGatePassReport and EmailReport, are static. I still need to confirm that every class touched here, including the BRS and MQ ones, actually derives from that base class. If one doesn't, removing its private copy breaks the build. A static utility class would be the other choice, but it would live apart from the request-building code it serves, and the existing private copies show the rule already belongs with the client classes.

The behaviour must not change. The helper returns Uri.EscapeDataString(value ?? string.Empty), which is exactly the inline expression. A null name, deviceName, statusInfo or log is still sent as an empty value. Characters such as '&', '=', spaces and non-ASCII text are still percent-escaped. In the health-check call only lastName changes. The flightDate and dob values are DateTime values formatted with the invariant culture and never null, so they keep their direct Uri.EscapeDataString calls, and the string helper doesn't fit them anyway. This work only moves where the rule lives. Whether other parameters in these URLs, such as code, airport, carrier or version, should be escaped is a separate question, and I am not changing it here.

Beyond the helper itself, the work is mechanical. I need to update every call site in this file and in the gate-pass, report, passenger and health-check clients. Then I need to search for any remaining inline uses of the expression, so nothing is left half-converted.

For tests, I'd pin down the helper directly, through a small derived test class. It should return an empty string for null, leave plain ASCII alone, and percent-escape '&', '=', '+', spaces and a non-ASCII character. I'd also add a URL-level check for one or two methods, such as IsCompanyFound with a name containing '&' and SaveKioskLog with a null log. Each check should assert that the built request path matches what the inline version produced, so any drift in encoding shows up at once.